The file-identity policy evaluator and the candidate evaluator both expect a result that describes how a stored file snapshot compares with a current one, but that result has no defined shape. I want the verdict together with its reasons: the classification, strength, guidance, the comparison, and the evidence behind it, so that callers and tests can act on it and explain it.

This file already holds the policy vocabulary, including the guidance enum with RetryWhenLocationIsAvailable and RefuseAutomaticResolution. It has nothing that carries an evaluation outcome. FileIdentityPolicyEvaluator builds evidence facts (field, role, comparison, the stored and observed FileEvidenceState, a description) into lists such as recognition and availability. FileIdentityCandidateEvaluator's IsJustified reads a result's Classification. Both need these types to exist with matching members. I'm adding two immutable positional records next to the enums. One is a single evidence fact. The other is the policy result, with four separate lists: supporting, conflicting, recognition and availability.

Each fact already has a Role, but separate lists let a caller read the conflicting evidence directly instead of filtering for it. Comparison and both states are nullable because some facts, such as availability notes, probably have no comparison or no state on one side. The evaluator's role and state names (RecognitionOnly, Present) and the candidate evaluator's guidance values also have to line up with these definitions. I still need to check where FileEvidenceState and FileEvidenceComparisonState now live, since their old declarations are going away. Tests should pin the classifications for the same, moved, replaced, other-volume, missing, unreachable and path-only cases.